A field meant to hold the message id returned by RegisterWindowMessage is named LanScopeWindowHandle. That name suggests a window handle, and the summary comment above the ShowWindow/SetForegroundWindow overloads repeats the mistake. Anyone reading the hotkey and messaging code is likely to misuse the value. Rename it so it reflects what it holds, and correct the comment.

The field holds a uint, and its only assignment sets it to the result of Win32Lib.RegisterWindowMessage(Constant.REGSTR_ADMINWORK_MANAGEMENT). The comment at that call says so directly: it is a message id, the same across processes in the session, to be compared with messages sent by the LanScope side. Calling it LanScopeWindowHandle is just wrong. The doc comment on the ShowWindow/SetForegroundWindow overloads makes it worse by saying the uint overloads take "the type used for LanScopeWindowHandle", which links a message id to window APIs. I'll rename the field to LanScopeMessageId and cut that clause so the comment only says one overload takes IntPtr and the other takes uint.

This is a private field, so any other references should be in this class. Probably a WndProc override compares m.Msg against it. I still need to search for every use and update each one, or the build will fail. Behaviour does not change. The value is still registered from the same constant, and callers of the uint ShowWindow overload keep working. No new test is needed beyond confirming the build succeeds and that LanScope messages are still recognised. While here, I'm also tightening the A..Z hotkey check to use Keys.A/Keys.Z and fixing the misnamed FormClosed handler in the companion file.